During setup, the gold, score and wave text objects on the `fc_ui` component are not assigned reliably. If any of those fields is not public, the setup fails partway and everything after it, such as pickups and powerups, is never configured. All three should be wired up every time.

Right now the loop over "goldStringGameObject", "scoreStringGameObject" and "waveStringGameObject" calls `typeof(fc_ui).GetField(text).SetValue(...)`. `GetField` with no binding flags only finds public fields. If one of these fields is private or protected, it returns null and `SetValue` throws a NullReferenceException. That aborts the rest of the setup method, so `pickups.pickup_coin`, `Powerups` and the other later assignments never run.

I could add `BindingFlags.NonPublic | BindingFlags.Instance` inline. But the file probably already has a `Set(target, name, value)` helper for exactly this kind of field assignment, so I'll route these three calls through it. That keeps field-setting consistent in one place. I still need to confirm how that helper resolves fields, including its binding flags and whether it reports a missing name. A misspelled field name would still fail, just differently. A test should check that all three fields on `ui` hold the created SpriteText GameObjects after setup, and that the pickup and powerup setup that follows has run.